Two methods in the optimizer's restraint handling put a freshly built result into a local variable and then return that variable straight away. The extra names add nothing. The wanted outcome is to return the values directly, with behaviour left exactly as it is.

In the method that applies a single restraint, the code computes the tangent plane, builds a new ActiveSet from activeSet and indexParameter, stores it in newSet and returns it. In the iteration step, the code calls parameterIterator.iterate with setters, tmpStateVector and nParameters, stores the result in response and returns it. Neither local is used anywhere else, so I want to return the expressions directly. That keeps the comments about degrees of freedom and free parameters next to the code they describe.

This is purely cosmetic. Evaluation order, the argument values and the types returned all stay the same, so there are no edge cases to worry about. No other files change alongside this. Here, existing tests of applying restraints and of iterating should pass unchanged, and no new test is needed.